Several methods in the Revit-to-PHPP sync code reuse vague local names such as key, cParam, dParam, prefixNumber and associatedArea. In those places the variable is really a door area, a parameter holding face IDs, or a running face number. The name "key" is worst, because the classes also have a real Key property, and the two are easy to confuse. Some type checks and casts are also done twice. I want these names to say what the values are, and the redundant casts tidied up, so the code is easier to read and review. Behaviour must not change.

In the wall-like element's setFaces, the counter that numbers each PH_Face as it is created is called prefixNumber. It is passed into the PH_Face constructor as the face's number and is incremented after each face is added. The two parameters read from the Revit element are called cParam and dParam. cParam is "Face IDs for Areas to be Subtracted" and dParam is "Face IDs for Areas to be Added". The only way to tell them apart is to look up the string literal. I rename them subtractedFaceIdsParam, addedFaceIdsParam and faceNumber. One counter still runs across both the shell-face loop and the added-face loop, so numbering stays continuous exactly as before.

In the added-face loop, the geometry object is cast to Face and then to PlanarFace. A single "as PlanarFace" gives the same result. A non-planar face yields null either way, and the existing null check skips it. Collapsing the double cast is safe and clearer.

In getAreaSubtraction, the local called key is actually the summed area of door openings whose UValue is above zero. The value passed to AddEntry as associatedArea is the Key of the first face, not an area. These two names are close to backwards. I call them doorArea and firstFaceKey. For the filter I use a pattern match (opening is PH_Door door && door.UValue > 0) in place of the is-then-as pair. The Sum selector's parameter was already named door, so I have to make sure the pattern variable inside the Where lambda does not clash with it. The two lambdas have separate scopes, so it compiles. The existing Faces.First() call is left exactly as it is. Its behaviour on an empty face list does not change, because the rename touches nothing in that path.

The same kind of naming problem shows up elsewhere, so I handle it as one sweep. In the building-level class I rename the "key" accumulators to footprintArea, treatedFloorArea and doorCount. The door lists there become OfType<PH_Door>().Where(...), which is equivalent to Where-is-then-Cast. In the parameter class, the is/cast pairs on PH_Door and Abs_SurfaceElement become pattern matches. In the same file, the row-parsing code declares both int and int? locals for the start and end rows; it should keep only the nullable one and use .Value. In the room-like class, the name, level and factor helpers get names like levelName, excelLevelName, factorPercent and factorText instead of key and associatedArea. The rest of the project probably has more of these, and it still needs a look.

None of this should change output. The arguments passed to PHParameterEntry and AddEntry keep the same positions and values; only the local identifiers differ. I need to check each call site carefully, because a swapped argument during renaming is the realistic risk here.

For tests, I would compare the PHPP parameter entries before and after on a model that has walls with both face-ID parameters set. That comparison should cover face numbering order, including the counter running on from the subtracted faces into the added faces. It should also cover a non-planar face listed in the added IDs being skipped, and door area subtraction with doors that have zero and non-zero UValues. The entries produced should be identical.